The Expensify integration URL is fixed in the code, so there is no way to point the tool at a different Expensify server without a rebuild. Make the endpoint a per-user setting that falls back to the current integrations URL when it is unset. Also let the create-general-journal option be saved, not only read.

Today Form1.EndPoint is a const holding the Expensify integrations URL. AppSettings reads everything else from HKCU under Software\SeldaRex\Products\Expensify. The CreateGeneralJournal property there has only a getter, and it returns "False" when reading fails, so the option can be read but never written back. I'll keep the URL as Form1.DefaultEndPoint. Form1.EndPoint becomes a static property that delegates to a new AppSettings.EndPoint, and the getter follows the existing pattern: read the registry value and fall back to the default if it is null or if the read throws. The setter writes the value under the same key. Callers that use Form1.EndPoint in a const-only context, such as attribute arguments or switch labels, will probably break, so those need a look.

For CreateGeneralJournal I'll add a setter that writes the same registry value the getter reads. Tests should cover three cases. With no value stored, the default URL comes back. With a stored value, that value comes back. A value written through the setter survives a round trip.